When a citizen comes home from an explore, for example when an auto-explore ends, the lobby puts its unit back and the report alarm appears. But the citizen still shows up in the explore-start citizen list, so it can be sent out again before its report has been taken. Its findings then never get reported into the inventory, or get mixed up with the next run. A returned citizen should wait for its report and should not be offered for a new explore until that report is done.

In LobbyScene_WebRequest there are three response handlers that look up the returning character by `characterSrl` in `PlayerManager.GetInst().m_lCharacterList`. Each one instantiates `m_pCharacterUnitRes`, inits the `LobbyScene_CharacterUnit` with that character and calls `SetStartState()`. None of them touches the character's `m_iExploreWaitType`. So the character data still carries whatever it had while out, and the explore-start list probably treats it as free. The ExploreWait list still finds it, but so does ExploreStart.

The simplest fix is for each of these handlers to set `m_iExploreWaitType = 2` on the character before building its unit. That is probably the same waiting-to-report value an explore start leaves on a character, so the unit is created and drawn from an already consistent state. I could instead filter the citizen list on some other signal, such as the alarm or the explore-return data. But that would add a second source of truth, when the wait-type field is what already separates waiting citizens. The three handlers are near copies, so each needs the same line. I still need to check that the report path resets the field once the report is taken, so the citizen becomes available again.

The existing auto-explore test should pin down the new behaviour. After the return, with the report alarm up, it opens the citizen list in `PanelState.ExploreStart` and asserts the returned citizen is not among the `LobbyScene_CitizenListContent` owners. The ExploreWait list must still offer it, and clicking it must still open the report. The test's description should also say that the citizen is held back until the report.